The panel control that manages the board and cabinet slots of a node still takes its colours from an older graphics class in a separate Anchise namespace, under sydatro_ names. The project's shared style now lives in the PanelAnchise namespace, and the common colours there go by praesidia_ names. This panel should use that shared style like the other panels do. Slots must still highlight when selected, clear to the empty-slot grey when freed, and reset to the primary colour afterwards. The slot lookups that depend on those colours must keep working.

Right now this control imports the Anchise namespace and reads AnchiseGraphics.sydatro_color_secondary, sydatro_color_primary and sydatro_empty_slot. Those colours are not just cosmetic. Clicking an express slot paints it in the secondary colour before addExpressModule runs. addCanModule then finds the chosen btnBord button by checking for that same colour. The upper and lower case loops also decide where to mark FPMnull as present, or where to place the backup CPU, by looking for btnUpCase_/btnDownCase_ buttons painted secondary. Deleting a card paints the slot secondary, calls deleteCard, then sets it to the empty-slot colour and clears AccessibleName. The final reset method sets highlighted boards, and the cabinet 0 halves, back to primary.

The shared style class sits in PanelAnchise itself. It defines praesidia_color_secondary, praesidia_color_primary and praesidia_empty_slot. It keeps the sydatro_ prefix only for a few members, such as sydatro_btn_color_cloud and two of the fonts. So the three colours this file uses exist there only under praesidia_ names. The Anchise using is redundant now, because the class is in the file's own namespace. ucPanelUltra is being moved over the same way, from DrasaliaGraphics to AnchiseGraphics.praesidia_*.

The fix is to drop the import and rename every reference in this file. That covers the writes in the slot and case click handlers and the express-module handler near the later else branch. It also covers the reads in the btnBord search, the FPMnull loops, the backup CPU placement, the Cabinet/Slot lookup, and the reset. I could add sydatro_ aliases to the shared class so this file compiles unchanged. I would rather not. The class comment says the sydatro_ names are kept only for members used solely in that spelling. Aliasing these three would blur that line and give two names for the same selection marker.

The main risk is that the selection logic uses colour equality as state. Every place that writes the highlight and every place that reads it has to use the same field. If I renamed only some of them, a slot would be painted one colour and searched for another, and nothing would be selected. So I change all of them together, including the equality checks inside the loops. Because writer and reader both read the same static readonly Color, the value stored in BackColor compares equal when read back. Whether the old sydatro values matched the praesidia values on screen still needs a check. If they differ, the panel's look changes slightly, but the logic is unaffected.

Other code may also read these panels' colours, for example forms that open from addExpressModule or other controls. That needs a look to make sure nothing else still compares against the old sydatro_ fields. Any remaining reference to the Anchise namespace elsewhere would also stop compiling once that namespace goes away.

A test should select an empty express slot, run the add flow, and confirm that addCanModule picks that exact btnBord by name. It should delete a card and confirm the button ends in praesidia_empty_slot with a null AccessibleName. It should highlight an upper and a lower case and check that FPMnull at i*2 gets Slot 0 and i*2+1 gets Slot 1. After the reset method, highlighted boards with a nonzero Tag and the cabinet 0 halves should show praesidia_color_primary.